The XML element wrapper reads and writes attributes and item values through the native kApi32 library. The entry points it relies on for this are not declared next to the wrapper, unlike the child and sibling navigation calls in the other part of the class. Attribute counting, existence checks, names, string reads, deletion and the typed setters for attributes and items should be bound beside the code that uses them. Call sites must keep compiling and behaving as they do now. This keeps the binding layer maintainable as more types get the same treatment.

KXmlElement is a partial class. Its methods call static members of the internal Module1 class in Valmerex.Zen.Utils.Internal for things like counting attributes, checking whether one exists, reading its name or string value, deleting attributes and setting typed values. The navigation calls used by another part of KXmlElement, such as kXml_ChildAt, kXml_FirstChild and kXml_Parent, are being declared right beside that partial. Semaphore, lock, event, backtrace and cipher bindings are moving next to their wrappers in the same way. The attribute and item entry points need the same home so the wrapper and its native surface sit together.

Module1 is already partial and unsafe, so I can add a namespace block for Valmerex.Zen.Utils.Internal at the end of this file, after the pragma restore, and open another part of Module1 there. The code offers a different pattern too: the cipher wrapper used a per-library class, Crypto.KApiCryptoDll, and that call site is being switched to Module1. A separate class for XML would force every existing call in KXmlElement to change. Keeping the names on Module1 means callers written as Module1.kXml_SetAttrText and the like keep resolving without edits.

The signatures have to match the C side exactly, because a mismatch corrupts the stack or returns garbage without any error. Every entry takes the document as a void* self and the element as a void* first argument, and attribute names are sbyte* pointers to null-terminated text. Status-returning calls give back int. kXml_AttrCount returns ulong for the native size type, and kXml_AttrNameAt takes the index as ulong. The boolean results and arguments, kXml_AttrExists and the value of kXml_SetAttrBool and kXml_SetItemBool, are byte rather than bool. Plain bool would marshal as a four-byte Win32 BOOL and misread the native one-byte type. The typed setters keep the exact widths: short, ushort, int, uint, long, ulong, float and double. kXml_AttrNameAt and kXml_ItemName return sbyte* that probably points into memory the native document owns, so callers should copy it before the document can change. I use Cdecl and ExactSpelling=true against "kApi32", matching the neighbouring declarations, so the runtime looks up only the exact export name.

The main risk elsewhere is duplication. If these same members are still declared in another part of Module1, the build fails with duplicate definitions, so I need to find and remove any earlier declarations. I also need to check whether a using static form of Module1 anywhere still resolves, since the KMapItem file is being changed to name Valmerex.Zen.Utils.Internal.Module1 in full. Any leftover calls that go through a per-library class for these functions would also need switching, and that still needs a look.

Edge cases mostly sit in the callers, but the declarations affect them. A missing attribute should come back as a zero byte from kXml_AttrExists, not as an exception. kXml_AttrString and kXml_ItemString write into a native string object passed as void*, so the caller must supply a valid one. Passing a null element handle goes straight to native code. The wrapper should keep whatever guard it has today.

Tests should pin down the round trip for each typed setter against its string form, including extreme values such as long minimum and ulong maximum. They should check kXml_AttrExists for present and absent names and that kXml_AttrCount is zero after kXml_DeleteAttrs. They should confirm that true and false survive the byte marshaling and that renaming through kXml_SetItemName reads back through kXml_ItemName. Touching every declared function once would also catch a misspelled entry point, because a P/Invoke entry point is looked up only on first call, so a misspelling shows up as a lookup failure then.